When a graph's vertical range dips below zero, the axis labels start above the lowest value (a minimum of -13 with a step of 10 gives a first label of -10). The labels should start at or below the minimum and still reach the maximum, so negative data is fully labelled.

Right now vertScaleMin is vertMin minus vertMin % step. Decimal % keeps the sign of the dividend, so for a negative vertMin the remainder is negative and subtracting it moves the value toward zero. That leaves the scale minimum above the data (-13 becomes -10). Adding step to the remainder and taking % again gives a remainder that is never negative. Then positive minimums round down exactly as before, and -13 rounds down to -20. I prefer this to an explicit sign branch because it is one expression that covers both signs.

The second issue is bottom. It is seeded from vertScaleMin and reduced by step while it is greater than step. A negative minimum passes straight through that loop unchanged. The code after it probably relies on bottom not being negative when it works out how far the labels run, so a negative value could stop them short of top. I will clamp bottom at zero with Math.Max so that a range starting at vertScaleMin still reaches top. I still need to check how the later label code uses bottom and vertScaleMin. For the test, I want to pin down that the range -13 to 47 gives "-20" as the first label and includes "40". I also want a range of -5 to 5 to include the label "5".